The random island has nothing to turn over. It offers a bird, a crab, a beehive, a tree, an axe, a pick and a secret, but no rocks. A player who drags a stone aside finds nothing under it. We want rocks lying on the random island's ground starts. Dragging one away should uncover a worm on the spot where it lay, so the island is a source of bait like the other islands. New levels should also get a loose stick on a ground start. The existing tool and animal tests must keep passing with the new layout.

Today a fresh random island puts only the bird, crab, beehive, tree, axe, pick and secret on the ground, and the header comment of the tools-and-animals tests lists exactly those. The new content is rocks on the ground starts, each hiding a worm. New levels will also lay a loose woodstick on a ground start. That stick needs its own entry in ItemProperties, since the level code creates it by the name "woodstick" and the item model has to know that name. I am doing this through level creation rather than hand-placing objects in one saved island, so that every random island gets the rocks and stick wherever its ground starts fall.

The important behaviour is the reveal. Before anything is touched there must be no worm object on screen; the worm appears only once the rock has moved. The new test plays the random island and takes a screen at frame 100. It then presses on the rock to the right of the start, at the pointer position 1298 526, and drags it down and right. After a quicksave it reads random/random-050-005.txt. It asserts one worm, whose x lies between 19.5 and 20.5. That pins the worm to where the rock lay, at x 20, and not to where the rock was dropped. It also pins that exactly one worm is spawned, which guards against a worm being made on every frame of the drag.

Adding objects to level creation moves other things, and several existing tests depend on exact positions and timings. In the pick test the player now walks right with D for 18 frames after selecting the pick. The swing pointer moves from 884 95 to 921 96, so the crate is still in reach once the new items change the scene. In the beehive test I drop the hard-coded hive position from the first screen. I take a screen right after selecting slot one instead, and expect the hive at 1218 538 in the next screen, taken after the throw. The "Stung" text then moves to the third screen. The hive no longer sits exactly where it used to, and it is safer to check it at the moment of the throw.

The chicken test now waits 460 frames, not 20, before the first screen and shot. The chicken wanders back past the crate, and the carcass pointer moves from 916 98 to 876 104. I am updating the comment to say why the wait exists, so nobody shortens it later. The spear-fishing walk changes too: after W is released, D is now held 150 frames instead of 162, so the player stops at the pool's edge as before.

In Free Build the firecracker no longer stays on the low ceiling beside the start. It gets blown onto the floor, so the test waits 260 frames and clicks it at 315 95. From that lower spot the blast throws the flint a shorter way. The check becomes more than 20 units left of its earlier position instead of more than 30, which still shows the blast moves it.

Edge cases I want to keep in mind: a rock on a ground start must not cover the player's spawn so closely that the start is blocked. Dragging a rock only a little, or dropping it back, should not make a second worm. The worm check reads the saved level rather than the screen, so it proves the worm persists and is not just drawn. I'll also update the header comment to list the rocks among the random island's contents.